The UI-thread marshal's two entry points go by the unclear name `udnd`. Readers of the views and the view factory cannot tell from the call sites what they do. They should be named `Invoke`, a name that states the purpose, and all callers should use it.

UiDispatcher has two overloads. The Action one runs a view's update on the thread that owns the action's target control. It does not wait when called from another thread, because the views call it while holding their lock. The Func<T> one builds a view on an STA thread: the current thread if it is already STA, or else one of its own. Both are named `udnd`, which tells a reader nothing. The fix is a plain rename to `Invoke` and `Invoke<T>`. Behaviour, signatures and the InvokeRequired/IsHandleCreated logic stay as they are. I keep the static class rather than turning it into an extension method on Control. The owner comes from action.Target, and the factory path has no control at all.

Every caller must change with it. That covers the settings editors' property setters, SetEnabled in AdvancedSettingsEditor, AreaSettingsEditor's property-change handler, ViewFactory's non-STA branch, and the doc comments that name the method. The header comment also needs the new name. I should search the project for any remaining `udnd` reference, since a missed one fails the build. No test changes behaviour. The existing tests should still show that updates reach the owning thread, and that a view requested from an MTA thread is created on an STA thread.